The steps for starting the app as an unregistered user (show the splash screen, then wait for Dialog1 to open) are copied across the start tests and the registration tests. I want them shared in one place so both suites start the same way and stay in step.

Right now StartTests repeats, by hand, what RegistrationTests keeps in a private helper. Both start tests grab App.My.Forms.SplashScreen1, call Show, and assert with Ui.Until that Dialog1 becomes visible. The private StartUnregistered in RegistrationTests does exactly the same thing and returns the splash as a plain Form. I'm moving that helper into the Ui module, beside Run and Until, since every UI test already goes through Ui. Both suites will call Ui.StartUnregistered.

I'm making the return type App.SplashScreen1 instead of Form. The first start test reads splash.Label1.Text and splash.Timer1.Enabled, which it could not do through a Form reference. For the second test, which ignores the splash, I just discard the result. The assertions after startup keep their order, except that the Label1 check now comes after the wait for Dialog1 instead of before it. Label1 matching the command line, the splash hidden with its timer stopped, MDIParent1 not visible, and the invalid passID being cleared from the registry are all still checked once Dialog1 is up.